Battle tests leave global state behind: the engine's log and text-changed hooks and the static stage progress (stage type, unlocked level, stars). Tests that run afterwards, such as the new start-flow tests, then see a polluted game. Each battle test should clean up so other test classes start from a fresh game.

BattleTests prepares a level and plays a battle. While doing that it hooks Engine.log and Engine.textChanged to collect errors and texts, and it probably moves StageData forward: statusStageType, totalUnlockedLevel and the starStage and starHalloween arrays. All of these are statics. Nothing puts them back afterwards, so a later test class, such as StartTests, which expects a new player at level 1, can inherit unlocked stages, stars, or a logger that still writes into a finished test's lists. Because xUnit builds a new instance for every test, implementing IDisposable on the class gives me a teardown after each test.

In Dispose I clear both hooks. I set the stage type back to NORMAL_STAGE and totalUnlockedLevel back to 1. I replace the star arrays with fresh ones of 300 and 45 entries. Then I call RefreshStageData so that any derived data is rebuilt from those defaults. Clearing PlayerPrefs is left to the other tests' constructors. What I still need to check is whether these sizes match StageData's own defaults. A test should run a battle and then confirm that the start flow shows level 1 regardless of test order.